The plain points-based match type goes by several names across the project. The score code calls it "standard", the weapon setup "scoreAttack", the menus "deathmatch", and the online player code uses a separate "single" value from another enum. The names don't agree with each other, and they may not agree with the match-type enum in GameData either, so the project risks failing to build or running the wrong score logic. I want one name, "score", used everywhere for this mode, beside scoreHardcore, with no change to how score matches behave in multiplayer or demo.

The score controller picks its behaviour by checking GameData.multiplayerMatchType against GameData.MatchType.standard. It does this in many places. In multiplayer, standard is grouped with scoreHardcore, stock, juggernaut and the other modes to decide whether scores are shown, reset, added to, and how the game-over flow runs. In demo mode, standard is the only match type that gets a score canvas. It is also the only one that resets the character scores, adds points (and only when teamMode is off), moves the camera to the winner via UpdateCameraToShowWinner after 0.55 seconds, and calls LevelControl's GameOverDemoScoreMode after 3.5 seconds.

The cause is naming drift. The same basic mode is called standard here, scoreAttack in the ranged weapon controller, deathmatch in the main menu, and MultiplayerMatchType.single in the networked player controller. At most one of these can be the real enum member. Wherever the rest are used, the code either does not compile or compares against a different value than the one the menu sets. I am settling on "score" because it pairs with the existing scoreHardcore and describes what the mode does. "Standard" and "deathmatch" say little about a mode whose defining trait is a points limit. I probably need to rename the member in GameData's MatchType enum in place, or confirm it is already called score. That needs a look. I should also check that the online code's reference to GameData.MatchType.score compiles against the same GameData.multiplayerMatchType field.

I considered keeping "standard" and pointing everyone else at it. The surrounding modes are already named for their rules, though: stock, juggernaut, kingOfTheHill, captureTheFlag, scoreHardcore. "Score" fits that pattern better. I also considered adding an alias member, but two names for one value would let the drift start again.

Inside this file the change is a straight substitution in every condition. I must keep each condition otherwise exactly as it is. In the reset method, stock is deliberately left out of the group that zeroes scores, because its scores are set to the match limit further down. That exception must survive. In demo score handling, the !GameData.teamMode guard stays. The comment there still says the demo "scores only standard matches". I may reword it to "score matches" so it does not point readers at a name that no longer exists. Beyond the match-type names, other places need their own attention too: GameMode.story becoming singleplayer, the weapon pickup type, and UpdateCameraType taking a second argument. Those are separate mismatches I am fixing alongside.

One risk is stored data. If a match type is saved as an integer, or set on serialized fields in scenes or prefabs, then renaming the member in place should probably keep its underlying value. But if members are reordered or the value is inserted elsewhere, saved selections would silently map to a different mode. I should check whether the enum has explicit values and whether anything stores it by name.

To verify, the project first has to build with no remaining references to standard, scoreAttack, deathmatch or MultiplayerMatchType.single. After that, a test should set multiplayerMatchType to score in multiplayer and confirm four things: the score canvas activates, scores reset to zero (with stock still reset to the limit), points accumulate, and the end-of-match flow matches scoreHardcore's. In demo mode with score and teamMode off, points should be added, the winner camera should fire, and GameOverDemoScoreMode should be invoked. With teamMode on, no points should be added.